When a layer's style is saved under the name "default", the code builds the WinCanMapVX folder path and the per-layer .ini file names by gluing on hard-coded backslashes. That only works where backslash is the path separator, and it can produce a doubled separator if the root folder already ends in one. The default config files for sections, manholes, original manholes, observations, inspections and manhole inspections/observations should be saved to, and recorded at, well-formed paths on any platform.

At present, when p_filename is "default", the code takes V9DataStructure.RootFolder, appends "\\WinCanMapVX" to it, and then picks a file name from m_Layer.Name by appending strings such as "\\sections.ini" or "\\nodeobservations.ini". The result is passed to ParamsList.SaveToFile and also stored in m_Layer.ConfigName. A string built this way is wrong under any separator other than backslash. It is also untidy whenever RootFolder already ends with a separator, so both the saved file and the name kept for later loading inherit the flaw.

The fix is to build every path with Path.Combine: one call for the WinCanMapVX directory, then one per case for the .ini name. Path.Combine inserts the platform separator and adds none where one is already there. I could restructure the switch into a lookup of layer name to file name, but I want to keep the change narrow, so the seven cases stay as they are and only how the path is joined changes. The same pattern appears in the themes export, which writes sections.ini, nodes.ini and the others under a path, and in the plot-template folder setup. Those should get the same treatment so the folder layouts match. The template folder needs a trailing separator kept explicitly, because Path.Combine does not add one.

A test should check that saving a default style for each of these layer names writes the file directly inside RootFolder/WinCanMapVX and sets ConfigName to exactly that combined path.